On the PTZ page, clicking the preset buttons (Go, Set, Delete) also fires the stop command when the mouse button is released. A preset action is a one-shot command, not a held movement, so the extra stop is wrong: it can cut off a camera moving to a preset. Presets should send only their own command.

In the designer setup, btnPresetGo, btnPresetSet and btnPresetDel each wire MouseDown to PanTiltCmd and MouseUp to PanTiltCmdStop. That pairing is probably copied from the pan/tilt arrows, where holding the button means "keep moving" and releasing it must send a stop. A preset is different. It runs once on press, and the release comes right after the click. The stop then follows the preset command almost at once and can interrupt the camera on its way to the preset. Since commands are relayed to the camera's server, an extra stop is also extra traffic.

The simplest fix is to drop the MouseUp handlers from the three preset buttons and keep MouseDown on PanTiltCmd. The other option is to make PanTiltCmdStop ignore preset buttons, but that hides the special case inside a shared handler. I still need to check that PanTiltCmdStop keeps no state that relies on a matching MouseDown/MouseUp pair. A test should click each preset button and check that the relayed traffic holds only the preset command and no stop, while the direction buttons still send a stop on release.